The warehouse pull-distribution code is hard to follow because its local variables have meaningless names: num, num2, num3, flag, flag2, list, list2, component2, and current through current4. To work out what the request comparer, the building register and destroy handlers, the per-pass distribution loop, and the savegame re-registration do, a reader has to trace every variable by hand, so review and later fixes are slow and easy to get wrong. Please give these locals names that say what they hold. Gameplay behaviour, ordering and the save data must stay exactly the same.

The distribution pass first walks the warehouse's PULL clients. It skips disabled buildings and clients with no road path, and for each product a client still needs it reads the warehouse stock once, caching it in _warehouseAmount. It then queues a ProductRequest carrying the client, the client's own stock, its saved timestamp and whether it has the shop tag. In a second phase it sorts each product's request list with _comparer, hands out one unit per request, and stops when stock runs out or, in SHOPS_PLUS and USERS_PLUS mode, when it reaches the first unfavoured request after a favoured one has been served. The logic is fine to read in outline, but the names get in the way. num means the warehouse stock in one place and the pull comparison result in another. flag is "is a shop", flag2 is "a favoured request has been served", and current2 is a Product while current3 is a dictionary entry.

Nothing here is a behavioural defect I'm addressing. The problem is only that the names don't say what the variables hold. So the job is a rename of locals and nothing else: no reordering, no change to conditions, no change to which collection is read or written. Types, the shape of the control flow and every expression stay the same, so a reviewer can check the change name by name.

I'll use names that match the domain. In the comparer, num becomes pullComparison and the second flag becomes otherHasAllNeededProducts. In the register and destroy handlers, component becomes client and component2 becomes warehouse. In the first phase of the pass I'll use clients, client, isShop, productEnumerator, product, warehouseStock, clientStock and requests. In the second phase I'll use requestListEnumerator, entry, definition, requests, favouredServed, request and stockLeft. The savegame loop gets building. I considered rewriting the enumerator-based loops as plain foreach while I'm in there. I'm leaving the loop structure alone, because the point is a pure rename and the shape of the loops is part of what reviewers will compare.

The risk in a C# rename is collisions. Using requests in both the product loop and the sort loop is fine, because they are sibling scopes with no enclosing local of that name. client inside the outer foreach doesn't clash with request.client, which is member access. I still need to check that the enclosing class has no field named warehouse that the handlers meant to read. A local of that name would quietly shadow it, though the current bodies only use the value they fetched themselves. I also need to check that the method owning the savegame loop has no parameter or local called building. The favouredServed line has trailing whitespace. I'll leave it as it is so that line changes only by its name.

I'm also leaving the existing comments in place, since they describe behaviour that doesn't change. That includes the comment noting that _clientTimestamp is read with the indexer and would throw for a client that was never registered. Changing that lookup would be a behavioural change and belongs in its own piece of work, not in a rename.

No other file has to change, because all of these are locals. As for testing, the outcome should be identical. A distribution pass over a fixed set of clients and stock should hand out the same units, in the same order, to the same clients, and leave the same timestamps as before. That should hold across the normal mode, SHOPS_PLUS and USERS_PLUS. A savegame load should also register the same client timestamps and warehouses as before.